The countdown timer script keeps its two-digit sprites, plus their VR copies, in class fields whose names begin with "tmp_local_". They are not temporary and not local. They are set up at startup, set again when the countdown begins, and then updated every frame, so the prefix misleads anyone reading the code. I want these fields to have plain, accurate names. This matches the naming cleanup going on in the score, game-over and main game scripts. Behaviour must not change: same digits, same timing, and the same rule for when the VR display is updated.

Right now the timer class declares four UISprite fields: tmp_local_sprite_num_x0, tmp_local_sprite_num_0x and their _VR counterparts. They sit just below time_float. During setup the class finds the SpriteTimeSuji_x0 and SpriteTimeSuji_0x children, plus the _VR versions, under the UI root and stores each UISprite component in these fields. It then calls NumCh with TimeSub(2,2, …) and TimeSub(2,1, …) on the cast time_float, so both displays start at 00, and finally hides the objects. The countdown method fetches the same four components into the same fields again. It then loops: each frame it writes the tens and ones digits to the normal sprites, and writes to the VR sprites only when script_game.dive_camera_use_flg is true.

The problem is only the naming. "tmp_local_" tells a reader the value lives inside one method, but these are instance fields shared between setup and the countdown. That makes it easy to misread the second fetch in the countdown as a fresh local instead of an overwrite of state the whole class uses. The score, game-over and main game scripts are getting the same treatment: the score sprite fields lose the prefix, and the wrong-way break flags drop their "tmp_" prefix. Doing the timer the same way keeps the digit-display classes consistent with each other.

I'll drop the prefix and keep everything else: sprite_num_x0, sprite_num_0x, sprite_num_x0_VR and sprite_num_0x_VR. Keeping the digit-position suffixes and the _VR tag means the names still map one-to-one to the SpriteTimeSuji_* objects they come from. It also matches the sprite_num_xxx0-style names going into the score class. A more descriptive scheme such as "tens"/"ones" would read better on its own, but it would break that match with the score script, so I'm not using it. The method-local values in the countdown, tmp_ready_scale_x and tmp_go_scale, really are locals, so their names stay as they are.

Every use of the four fields has to change together: the declarations, both assignment blocks, the four initial NumCh calls in setup, and the per-frame NumCh calls, including the two inside the dive_camera_use_flg branch. The fields have no access modifier, so they are private. Unity does not serialize private fields unless they carry SerializeField, and these have no attribute, so no scene or prefab data should depend on the old names. Still, I'll search the project for the old names as strings, in case anything finds them by reflection or other name-based lookup. I'm not going to touch the repeated GetComponent calls in the countdown; that is a separate question from naming.

The behaviour to keep is spelled out in the existing comments. Before TimeInit runs, time_float is 0, so the first fill shows 00. The cast truncates, so 51.9 shows as 51 and the last partial second shows 00. When the clock goes below zero it is clamped to 0, and the loop reacts to time_over_flg as before.

Since this is a pure rename, the check is that the project compiles and the timer looks the same as before. A play-mode test should confirm that the digit sprites read 00 right after setup. It should confirm that at a time such as 51.9 the tens and ones sprites show 5 and 1. And it should confirm that the VR sprites change during the countdown only when dive_camera_use_flg is on, and stay at their initial digits when it is off.